AccountActivitySettings still implements its LoadSettings and SaveSettings against APIPlus.IAppSettings. The settings contract in APIPlus is now APIPlus.ISettings, so the class no longer builds against it. It should implement the current interface again, and its saved "HC" attribute must round-trip exactly as it does today.

Today AccountActivitySettings wires LoadSettings and SaveSettings to APIPlus.IAppSettings through their Implements clauses. LoadSettings reads the "HC" attribute, falling back to False. SaveSettings writes "HC" only when HighlightChanges is True. The bodies need no change. Only the interface name in each Implements clause moves to APIPlus.ISettings, matching what AccountBoardSettings gets at the same time. I keep both signatures as they are, including the Optional poNode and pblnMinimum parameters, so the members still match the interface and callers are unaffected.

I'm not adding a shim or alias for IAppSettings. The sibling settings classes are moving to the new name directly, and keeping both names would leave two contracts to track. Any other class still naming IAppSettings probably needs the same edit, and that still needs a look across the project. A test should check that the class is usable as APIPlus.ISettings. It should also check that a False HighlightChanges writes nothing and loads back as False, and that True round-trips through "HC".